The UI test suite exercises the code-table maintenance screens (add, refuse empty and duplicate codes, modify, delete, list print), but the cost-centre screen ("Költséghelyek") has no such test. That screen differs from the others: its duplicate message is its own text, its cancel button is named differently, it has no list print, and cost centres belong to a company, so the same code may exist under another company. We want a test that covers adding, modifying and deleting cost centres of the entered company, including that another company's same code does not count as a duplicate.

The shared helper KodTabla drives a list form and its editor. It rejects an empty code, adds two codes, then checks that re-entering the first code gives "Ilyen kódú bejegyzés már létezik!". It then modifies the first row and asserts the editor's KodTextBox is read-only. It deletes the second row, clicks ListaButton and checks the report text, and it closes the list through a button called "MegseButton". Each of those steps is fixed, which suits the existing tables but does not fit the cost-centre form.

For KoltseghelyekForm the duplicate message reads "Ilyen kódú költséghely már létezik!", and the close button is "megseButton" with a lowercase m. There is no list print to check. Whether the code box is read-only when modifying is not something I want to assert there either, so I tie that check to the same switch as the print. Copying the whole helper for one screen would duplicate the add/modify/delete choreography. So I add three optional parameters to KodTabla. The duplicate text and the cancel button name take the current values as defaults, and a listaGomb flag defaults to true. Existing callers then behave exactly as before.

With listaGomb false, the helper skips the KodTextBox.ReadOnly assertion and the whole ListaButton/ReportForm block. The stored-value lookup and the close click still run. The close click uses the parameterised name.

The new test C3 sets up a company "0760" with PeldaAdatok.Ceg. Cost centres only appear when the company's KELLKTG is set to a cost-centre type, so before logging in I set it to Allando.KoltseghelyTipusa.FelosztasNelkul2.Azon and save. To cover the per-company edge case, I insert a KTGHELY with code "702" under Adatbazis.DB.PeldaCegVAzon. After logging in to 0760 and adding 702 there, the helper's expectation of an empty message for kod2 proves that the other company's row is not treated as a duplicate. The real duplicate, 701 re-entered, must still produce the cost-centre message.

The lookup delegate filters KTGHELY on VAzon == "0760" and the string code, and it returns KTGNEV. Kod is a string column, so I convert the int first, outside the query expression. Filtering on the company matters. Otherwise the sample company's "Minta" 702 would show up as a surviving row after the delete and mask a failure. The expected result is "Módosított" for 701 and null for 702, the same as the other tables.

Nothing else needs to change. The grid name passed is "ktghelyekDataGridView", and the menu caption is "Költséghelyek". I should confirm both against the form. I should also check that the editor's field names (NevTextBox, MentesButton) match what the helper uses. The list form's TorlesButton and the shared add button presumably match too, but that still needs a look before I rely on the test.